When a report's position list overflows a page, the position that did not fit is carried over to the next page. In this report it then comes out wrong, for example with skipped or shifted numbering, because its state was already partly used up. A continued sum-position summary that has already printed every entry can also misbehave on the next page. Page breaks must leave the output unchanged.

In the position-drawing loop there are three early exits that return true to ask for a new page. One is the plain height check. One is the check for room for the Sammelrechnung header when the Lieferscheinnummer changes. The last repeats the height check after that header. Each exit leaves the current zeile as it is, even though drawing it may already have begun. The base report has PositionszeileZurücksetzen, which handles at least "__POS__" lines and probably rolls back their counter or state. It is private, so this subclass cannot call it. I'll make it protected in the base and call it with zeile just before each of those returns. The sibling reports get the same treatment. That is better than copying the reset logic into every subclass, where it would drift. One more thing to check: LastLieferscheinnummer is set before the last height check, so a header that was just drawn is not drawn again on the next page. I'm leaving that as it is, but it needs a look.

Separately, DrawSummenpositionZusammenfassung only bails out when SummenpositionsWerte is empty. If a continuation arrives with AktuelleZusammenfassungSummenposition equal to the count, every entry has already been printed. It should then return false and not read past the end. A test should force a position, and separately a Lieferschein header, onto the page boundary and compare numbering on the next page. Another test should end a summary exactly at a page end.